The upgrade flow's connect and login callbacks, like other screen logic, hand their work to the WPF dispatcher through Application.Current. With no WPF application running, as in the tests that run this logic under Mono, Application.Current is null, so these paths throw and cannot be tested. They need to work both in the app and without it.

Today OnConnect sleeps 100 ms and then calls System.Windows.Application.Current.Dispatcher.InvokeAsync. OnLogin makes the same call. Whenever there is no WPF application, Current is null and dereferencing Dispatcher throws a NullReferenceException. Under Mono there is a second problem: calling the dispatcher inline can break at compile or JIT time, because Mono has no Dispatcher.Invoke(Action). I want to route both calls through the shared DispatcherHelper in Evtavo.Platform.Global. It runs the action on the calling thread when Current is null and otherwise posts it to the dispatcher. Its dispatcher call sits in a non-inlined method, so callers never touch WPF dispatcher types directly. Adding a null check in each callback would leave the Mono problem in place and copy the same logic into every call site.

When there is an application, behaviour stays the same: InvokeAsync stays non-blocking. The Sleep(100) stays too, although without an application the work now runs synchronously on the callback thread after the sleep. The screen list and screen model files already make the same swap, using Invoke where they wait. A test should raise OnConnect and OnLogin with successful and failed results while Application.Current is null. It should check that the branch runs on the calling thread without throwing.